In SubTabEnable, the counter that walks the sub-tab buttons is named `num`. It picks which button to activate and set up, decides whether the first sub-tab is clicked, and marks where hiding the leftover buttons begins. The name gives no hint of any of this, so the method is harder to read and maintain. It should be renamed to say what it holds, with no change in behaviour.

SubTabEnable loops over the classifications in targetList. For each one it activates the matching entry in m_subTabButtonList and calls SetUp on its InteriorSubButtonControl with ClassificationSort. Only for the first entry does it start the OcClick coroutine, so the inventory opens on the category's first classification. After the loop, if the counter is not equal to m_subTabMax, every button from the counter up to m_subTabMax that is still active gets deactivated. So this one variable does three jobs: it indexes the button list, it flags the first tab, and it is the number of visible tabs. Calling it `num` hides all three. I'll rename it to tabIndex.

This is a rename only. The list indexing, the equality check against zero, the increment, the `!=` comparison with m_subTabMax and the start of the cleanup loop all stay as they are. The variable is local, so nothing outside this method needs to change. I'm leaving the OcClick name, the existing loop variable i, and the missing guard for targetList being longer than m_subTabMax alone, since each is a separate concern. A test would check that, for lists shorter than and equal to m_subTabMax, the same buttons end up active and the first tab is still clicked.